Once a PDF has been emailed to a supplier from this form, the generated file stays locked until the application closes, so it cannot be regenerated, overwritten or deleted. The mail objects are also never released when sending fails. A data reader in an earlier query can likewise be left open when an exception occurs. These resources should be released whether or not the operation succeeds.

The send routine builds a MailMessage, attaches the PDF through filenme_, creates an SmtpClient on port 587 and sends. Both objects are locals inside the try, and nothing ever disposes them. Because the attachment keeps its file stream open until the message is disposed, the PDF stays locked after a successful send and also after any exception. That includes the SMTP failure the catch reports with "Check your Net Connection..". The earlier catch around the data reader only captures e1.ToString(), so dr can stay open when an exception is thrown partway through reading.

I'll declare email_ and smtp_ as null before the try, assign them inside it, and dispose both in a finally with null checks. Disposing the message also disposes its attachments, so the file is released. A using block would fit poorly here. There is an early exit when lblEmail.Text is "NA", the objects are created at different points, and the existing catch has to keep seeing failures. The finally covers the early return and the exception path too. In the reader's catch I'll close dr only when it is not null and not already closed, so it is never closed twice.

A test should send (or fail to send) a PDF, then confirm the file can be deleted or rewritten right away.